The internet-bank transactions view still decides who gets the linking context menu by casting the old SubsystemSE.Trade enum to a short. Other views now pass SubsystemTypesSE constants to IsSubsystemAccessible, so this view should do the same. Its "open linked document" action should also open the document in edit mode rather than journal mode.

The context-menu builder offers linking when a row is focused and either an admin with AllowOperation, or a user who can access a subsystem, is logged in. It checks the subsystem by casting QuataVik.SME.Common.SmartEnums.SubsystemSE.Trade to short. Sibling views already call IsSubsystemAccessible with SubsystemTypesSE constants, such as CashBankConst in the payment-order journal. So the natural fix is to pass SubsystemTypesSE.PointOfSaleConst here rather than keep the cast to the old enum.

I keep the operator grouping exactly as it is: the && still binds tighter than the ||, and the row must still be non-null. The comment above the check still says users who can access Trade, so it probably needs rewording. I also need to check that SubsystemTypesSE resolves in this file, for example through an alias like the one the payment-order journal uses.

The action that opens a created document passes WindowViewMode.Journal, and the goal is for the linked document to open editable, so I pass WindowViewMode.Edit. That action still assumes CreatedDocISN has a value, which holds because the item is only added for rows with a linked document. A test should confirm that a non-admin user with point-of-sale access gets the menu and one without it does not, and that the linked document opens in Edit mode.